The boss tests for the paid JUN chapter depend on which test runs first. Chapter ownership carries over between tests, so only the first one really goes through the purchase step. Each test should start with nothing owned and always buy the chapter, so results do not depend on run order.

For the JUN chapter, the test opens the level popup for the boss and buys the chapter only when the `buy` button is active. The comment gives the reason: the store keeps the purchase for the whole test run. So the first JUN test buys, the later ones skip the step, and the assertion on `Menu2/transLevelPopup/play/LoadLevel` passes either way. That hides whether the purchase path works. It also means running a single test, or running them in another order, takes a different route through the code.

I would rather clear ownership in the shared reset in `Play` than keep the conditional. Then every test starts from the same state, and the test can tap `buy` every time inside the existing `Store.paid` try/finally. The `Play.active(buy)` guard goes away, so a missing buy button now fails the test. The test should check that the buy step always happens and that the chapter then opens, whatever order the tests run in.